The measurement form's code checks settings against bare numbers. It tests whether BLE is in use with BleSelect == 1. It treats unit and sampling "auto" as 0, the sensor-range autorange mode as 1, and a healthy device status as 0. Nothing in these checks says what each number means. The same numbers are spread across the menu handlers and the BLE code, so a mismatch is easy to introduce and hard to spot. The comparisons and assignments should read by meaning, and each meaning should be defined once. Behaviour must not change.

In this form the literals do all the work. The BLE guards in the per-tick device-status check, in measurement start and in BtnMeasStop_Click all test BleSelect == 1. The label reset and LblChangeAutoSetting test UnitSelect == 0 and SamplingSelect == 0 to decide whether to show "--" or the value the device chose automatically. MeasStop writes DaviceStatus_old = 0 after the device status becomes normal again. The autorange branch tests SenserRange.Mode == 1 before it copies the plot's Y limits into AutoRangeHi and AutoRangeLo. A reader has to know by heart that 1 means "BLE used", 0 means "auto", and so on.

The meanings already exist in other places. The menu code assigns the same selection values, and the BLE module has pairing and connection states. The project is replacing these numbers with names for each concept: SELECT_AUTO, SELECT_MANUAL and SELECT_INPUT for unit and sampling; SELECT_RANGE_DEVICE, SELECT_RANGE_AUTORANGE and SELECT_RANGE_MANUAL for the range, all in Common.Const; and a BLE_SELECT enum with BLE_USED on Common.Def. In this file I use those same names rather than define local ones, so every file agrees on one definition.

The BleSelect field stays an int and is compared against a cast enum value. Turning the field itself into an enum type would spread into every caller and into wherever the setting is loaded and saved. That is a bigger and riskier step than this cleanup needs. For the device status I use a Common.Def.DEVICE_STATUS_NORMAL value so the reset documents why it happens. I still need to confirm that this name exists, that it equals 0, and that its type assigns cleanly to DaviceStatus_old. I leave the misspelled field name alone, because renaming it is a separate change.

The main risk is a value mismatch. Every constant must equal the literal it replaces: BLE_USED must be 1, SELECT_AUTO 0, SELECT_RANGE_AUTORANGE 1 and DEVICE_STATUS_NORMAL 0. Otherwise a guard flips without anyone noticing. The UnitSelect check for the index unit keeps comparing against (int)DispUnit.指数, which already reads by meaning, so I leave it as it is. SenserRange.Mode uses the range constants, not the unit and sampling ones, even though some of the numbers coincide. That pairing should be checked wherever Mode is set. The other files do the same replacement in the menu handlers, the range and sampling checkmark updates, and the BLE pairing and connect states, so this file is one part of a wider sweep.

A test should show that behaviour is the same before and after. With BleSelect at 1, the BLE status check and the sampling-menu re-enable still run; at 0 they are skipped. With UnitSelect and SamplingSelect at 0, the labels show "--" after a reset and the automatic values after LblChangeAutoSetting. After MeasStop, DaviceStatus_old is 0. In autorange mode, AutoRangeHi and AutoRangeLo take the plot's current Y limits.